Several places in the PDF viewer code read tuple results through positional fields such as Item1, Item2, Item3 and Item4. Examples include the cached OCR page, the background reading-data results, the export staging callbacks and the alignment picker. At a glance it is hard to tell which value is a path, a page, a token or a flag, and a reordering would go unnoticed. These accesses should use meaningful element names so the code reads clearly. Behaviour should stay exactly the same.

In this file, CurrentPageHasOcr compares convertedOcrPage.Item1 against the current source path and Item2 against PageIndex. After the background load in LoadReadingData, the result tuple is unpacked with data.glyphs and data.images by name, but with data.Item3 and data.Item4 by position, because the last two elements of the returned tuple have no names. When I read Item4 I have to count the return expression to find that it is the "has converted OCR" flag. Nothing would catch it if someone swapped the links and the flag.

I will name the last two elements at the return site as links and hasConvertedOcr, and read them by those names. I will read convertedOcrPage through Path and Page. That depends on the field being declared with those element names. I still need to check its declaration and name it there if it isn't already. Assigning the unnamed (source.Path,page) tuple to it still works, because tuple conversion goes by position.

The same cleanup is needed elsewhere. The ExportAdvanced and SaveAsAsync callbacks should read stage.Target and path.Token instead of Item1 and Item2, so the staging tuple's element names need checking. The interaction reads use Notes, Widgets and Highlights. Rule start and end points use X and Y. The alignment picker uses Alignment and Spread. None of this changes runtime behaviour, since element names are compile-time only. The build passing is therefore the main check. A check that the OCR button turns off once a page has converted OCR, and that exports still write to the staged target, is enough to confirm nothing moved.